The three public entry points of dbHelper (ExecuteReader, ExecuteNonQuery, ExecuteScalar) each repeat the same sequence: build the command, run it, detach the parameters, return the result. The copies have already drifted in small ways, and callers elsewhere are moving to parameterized SQL that leans on this helper. I want that sequence in one place, so the three calls behave the same way and the caller's SqlParameter objects always come back free for reuse. The public signatures must not change.

Today every public method calls NewCommand. NewCommand opens the connection if its State is Closed, creates a SqlCommand with the given CommandType, adds each non-Nothing parameter, and returns the command. Each caller then runs its own Execute* call, clears Parameters and returns the value. ExecuteReader does this without a Using block; the other two wrap it in Using. The logic that matters, clearing the parameters after execution so a SqlParameter is no longer owned by that command, exists three times, and a fix to one copy can easily miss the others.

I plan to replace NewCommand with a generic private Run(Of T). It takes the same connection, type, SQL and parameters, plus a Func(Of SqlCommand, T) that does the actual execution. Run builds the command, calls the delegate, clears the parameters and returns the result. Each public method then becomes one line with a lambda: cmd.ExecuteReader(), cmd.ExecuteNonQuery() or cmd.ExecuteScalar(). T is inferred from the lambda, so the reader, the integer and the Object come back with their right types and the signatures stay as they are. The code also suggests a smaller step: keep NewCommand and pull only the clear-and-return part into its own helper. That still leaves three call sites that each have to remember both halves, so I prefer one function that owns the whole sequence.

Some behaviour carries over directly. Nothing entries in params are skipped, a Nothing array adds no parameters, and a closed connection is opened. The reader is still returned open while its parameters are cleared, as before. Callers in the other files only use the public methods, so they should not need changes, though I will check for any other use of NewCommand. Tests should check that one SqlParameter instance can be passed to two calls in a row without an error, that Nothing parameters are ignored, that a closed connection gets opened, and that each method still returns its row count, scalar value or readable reader.